The setup window's code carries some needless clutter. When filling the rows, it works from a copy of App.ActionSetList instead of the list itself. In the OK handler, it first sets the validation and de-duplication result strings to empty and then overwrites them right away. Clean this up so the code is easier to read, without changing what the form shows or how OK behaves.

Right now the constructor copies App.ActionSetList into TempList and loops over that copy, so entry u fills row u of _description, _checkShift, _checkCtrl and the other controls. The loop only reads entries and sets control properties. I see nothing in it that adds to or removes from the list, so the copy gives no protection. I can loop directly over App.ActionSetList with the same bound and indexing. Row order still follows list order, and rows past the end still stay blank. One thing I should still check is whether any handler that fires when IsChecked or Text is set during this loop changes App.ActionSetList. If one does, the copy was doing real work and should stay.

In SetupOK, s and q are set to "" and then overwritten at once by SetupValidate() and SetupDeDupe(). I'll declare each one where it gets its value. The order stays the same: validate first, dedupe only if s is empty, and SaveSettings only if q is also empty. No other files need changes. A test should confirm that rows are filled in list order, that an incomplete row blocks the duplicate check, and that settings are saved only when both checks return an empty string.